In the LocationBased service, the methods that update beacon locations and fetch location settings store the HTTP call's result in a throwaway local and then return it. This adds noise for no benefit. The result should be returned directly, with behaviour unchanged, so the code is easier to read.

Today the beacon-update method awaits HttpClient.PostAsync against "LocationBased"/"UpdateBeaconLocations" and casts the result to bool. The settings method awaits HttpClient.GetAsync for "GetLocationSettings" and casts the result to LocationSettingsModel. Each stores the cast value in a local named result and returns it on the next line. The local is never read again, so it only lengthens each try block. Returning the cast await expression directly keeps the same call, the same arguments, the same cast and the same try/catch around it. Any exception from the call or the cast still reaches the existing catch (System.Exception ex) exactly as before.

I'm not going further, for example by changing the casts into typed generic calls. That would touch the HttpClient helper's API and widen the change. Other service files probably carry the same pattern and get the same tidy-up. No new test is needed. Existing tests should still show that both methods return the deserialized value and that a failed call goes through the catch path unchanged.